The tree-falling coroutine uses unclear local names (angle, meobj, meAng) that make it hard to see that the parameter is only a direction source, the new object is a pivot, and the vector is a per-step tip. Rename them for readability without changing behaviour.

The process coroutine takes a Transform only to read its eulerAngles.y, yet the parameter is called angle, which suggests a number rather than the thing whose facing sets the fall direction. The GameObject it creates is named meobj, though the summary already calls it the pivot that the tree is parented to and that gets destroyed along with the tree. meAng is the fixed FallSpeed increment added to the pivot's euler angles on each 0.02 s step. I rename these to source, pivot and tipStep so the code reads like the doc comment.

This is purely local renaming inside one method. The signature's type and the way ForceFalling passes its Transform stay as they are, since a parameter name does not affect callers. The loop bound, the step size, the wait and the Destroy of the pivot do not change. There is nothing new for a test to pin down. The existing behaviour should simply be unchanged: the tree tips about x until fallen reaches 90 and then is destroyed together with its pivot.